The fan-shaped skid mark code is hard to read because of confusing local names. In the two vertex-building loops, the per-section offset vectors are named `lastCurLeet` and `curLeet`. The names say nothing about what these vectors are: the combined displacement applied to each section's vertices. Also, `getLeftVertice` names its lateral scale parameter `rightScale`, which is misleading for a left-side helper. I want these names to describe their meaning so the mesh-building logic is easier to follow and maintain. The produced geometry must stay exactly the same.

Right now both mesh-building loops compute a time-based drift per section. That drift is `(Time.time - section.time) * VerticleMovingSpeed * MovingVectory`, and the code adds a stored offset to it: `preOffsetDis` for the previous section, and `curOffset` or `tmp_curOffset` for the current one. The sums are kept in `lastCurLeet` and `curLeet`. Each vertex of the quad gets one of these added to it, whether the vertex is on the boat-side edge (`cur.pos`, `lastCur.pos`) or the outer edge (from `getLeftVertice` or `getRightVertice`). In the left-side branch of the first loop, the `edgeLines` accumulation also uses the difference of the two. So these vectors are simply the total shift of a section's vertices, and "Leet" says nothing about that. I'll call them `lastCurShift` and `curShift`.

The helper is a separate problem. `getLeftVertice` takes a parameter named `rightScale` and multiplies it into `cur.outDir * dis`. Every call site for the left side passes `curLeftScale`, so the name contradicts the values it receives. I'll rename it `sideScale` in the left helper. I'll leave `getRightVertice` alone, because its `rightScale` is accurate there. The two helpers still have identical bodies, and merging them into one function is tempting. But that would change call sites and go beyond a naming cleanup, so I'm keeping the scope to renames that clearly cannot change behavior.

These are local variables declared inside the loop bodies, so renaming them has no effect outside this method. They appear in two separate loops, one indexed by `VertexCreate` and one by `VerDex`. Both loops declare the same pair, so I have to rename all four declarations and every use in both the left-side and right-side branches. That includes the `edgeLines += ZMyth.huffDis(...)` expression, where a missed use would fail to compile rather than misbehave silently. The compiler checks this well: any leftover `Leet` reference becomes an undefined identifier. A parameter rename in a private method likewise affects only its body, since C# calls here are positional.

I'll keep the stray double semicolon after the first left-side vertex assignment and the other quirks of the code, such as `Normolscale` and `MovingVectory`. Fixing those too would widen the change and make review harder, and the stated aim is only the clearly confusing names. The ocean-surface Y snapping blocks under `isUpdatePosY` read the already-shifted vertices. They need no edits, because they index `vertices` and never name the offset variables.

For edge cases, nothing in the arithmetic changes. The expressions are the same sums in the same order, so even floating-point results should match bit for bit. The branch logic on `cur.isLeftSide` and the `FanLifeTime` checks stay as they are.

A test here mainly needs to confirm that output is unchanged. I'd feed a fixed sequence of `FanMarkSection` entries, for both left and right sides, into the mesh generation, with a controlled time value. Then I'd assert that the `vertices` array and the accumulated `edgeLines`, and so the V coordinates, match what the code produced before the rename. Since `Time.time` and `playerControl.getOceanSurfacePosY` are involved, the practical check is probably a play-mode comparison with `isUpdatePosY` off, plus a clean compile.